Deactivated records cannot be switched back on. Calling SetActiveById or SetActiveByCode to reactivate an inactive record of the current tenant returns 404, so once something is deactivated it is stuck. Both methods should find the record whether it is active or not. They should still return 404 only when the tenant has no record with that id or code.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. The existing comment says the id lookup filters on Active. An already inactive record therefore throws the NotFound ApiException before Active is ever called. Deactivating works, but setting active back to true on a disabled record is impossible, which defeats the point of a toggle. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive records. Instead, in both methods I'll query GetFilteredAsync directly, matching on Id (or OverhallCode) and on _global.Eid. Then I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when it is null. The tenant filter has to be kept explicitly, since I'm no longer going through the getters that presumably applied it.

The comments need rewriting to describe the new rule. Tests should pin down four cases: reactivating an inactive record by id and by code succeeds; deactivating an active one still works; an id or code belonging to another Eid gets 404; and a nonexistent id or code gets 404.